On the register tab, the e-mail field does nothing when Enter is pressed. Nothing checks the entered address, so a user typing an already-registered e-mail gets no warning. Entering the e-mail should run the existing check-and-reset step and show its error, such as "This e-mail is already registered."

The setup code builds the login form. It finds the name and password labels and gives each a UILabel. It then builds the hidden language view. The register panel's Register_Input_Email node gets no wiring, so its UserEmail label has no UILabel and the node has no UIInput. Submitting there reaches no one. I'll find the node under login.vregisterObject, add a UILabel to UserEmail, and put a UIInput on the input node. Its eventReceiver will be the login object and its functionName "OnCheckEmailAndReset", so Enter goes to the existing handler.

The "type" console command needs to change too. It should find the UIInput on the given path or on its parent, select it, set the text and call Submit, instead of sending OnSubmit by hand. That way, typing into the UserEmail label reaches the new input. The handler name is probably right, but I still need to confirm that LoginManagerScript has that method and sets RegistErrorLabel. The test should go from the user page back to the register tab, enter an existing address, and assert the "already registered" error.